The test timeline script has two problems. It subscribes to the day-change event and never unsubscribes, so the day keeps being logged after the object is destroyed. Its ten-day delayed event also assumes every month has 30 days, so it lands on the wrong date near short or long months. Events should fall on the real calendar date, and the logging should stop with the object.

Today Start hooks an anonymous lambda onto GameTimeManager.Instance.OnDayChanged. Nothing holds a reference to that lambda, so it can never be removed. The manager outlives this object, and the log keeps firing after the object is gone. I'll keep the delegate in a field, subscribe with it, and remove that same instance in OnDestroy. OnDestroy needs a null check on GameTimeManager.Instance, because during scene teardown the manager may already have been destroyed.

ScheduleDelayedEvent adds 10 to the current day. If the result is past 30, it subtracts 30 and bumps the month, wrapping December into January of the next year. That is wrong for every month that doesn't have 30 days. I'll use System.DateTime.DaysInMonth with the current trigger year and month. The length has to be read before the month increments, because it is the month being overflowed that matters. Passing the year covers leap-year February. One rollover is enough, since ten days never spans a whole month when the shortest has 28. The existing December-to-January wrap stays as is. The comment example also needs fixing: day 25 of December plus 10 is January 4, not January 5.

The test should start near the end of February, at day 20. It presses Space and checks that the next event lands in early March, on the date the real February length gives. Jumping to that event should leave the clock on the same date.